The pickup-dropping loops in NetworkedPlayer give the same kind of value several different local names. In one place it is a "replace id", in another a "drop id", and elsewhere "pid" or plain "pickupId". In the health-pack capacity setter, a variable holding a capacity is named like a health value. Anyone reading or changing the crate, ammo, grenade and health drop paths has to stop and work out what each name means. I want these locals renamed so they say what they hold, with the same pattern used across all the loops. Behaviour must not change.

Every one of these loops works the same way. It takes the first entry from a list of pickup ids, sends an RPC that drops or hands over that pickup, removes the id from the list, and reduces a counter, though the grenade and health loops reduce the counter before the Remove. The crate code does this for the SMG and shotgun lists through "CrateAmmoPickup" and for grenades through the crate's "AddPickup". The health-pack setter does it through "DropHealthPickup", and the generic ammo drop does it through "DropAmmoPickup". Yet the local holding the id is called smgReplaceId, shotgunDropId, pickupId, pid or gunReplaceId depending on the loop. "Replace" in particular suggests a swap that never happens: the id is only dropped.

The capacity setter has a related problem. It copies healthPackCapacity into a local named setHealth. That local is then compared with healthPacks, used to work out dropCount, and assigned back to both healthPacks and healthPackCapacity. Calling it a health value makes that comparison read like a health check when it is really a capacity clamp.

I will use one scheme: name the pickup kind, then "PickupId". That gives smgPickupId, shotgunPickupId, grenadePickupId and healthPickupId, plus ammoPickupId in the generic ammo method, where the list covers whichever ammo type is passed in. setHealth becomes setCapacity. I considered pulling the repeated take-first, RPC, remove pattern into a helper. The RPC names, targets and argument lists differ from loop to loop, so a helper would need delegates or several overloads, and that is a refactor with real risk for what should be a readability fix. Renaming in place keeps each loop easy to check by eye.

All of these are locals declared inside a while-loop body or a method body, so no field, RPC argument or caller elsewhere depends on their names. I do need to check for clashes with anything already in scope. grenadePickupIds (plural, a field or outer local) sits right next to the new grenadePickupId, and healthPickupIds next to healthPickupId. The singular names are different identifiers, but I must type them carefully so that Remove gets the element and not the list. Likewise, the loop variables for SMG and shotgun must not shadow anything in the enclosing crate-drop method, which has other locals around the light, medium and heavy descriptor blocks. The compiler will catch real conflicts, because C# forbids a nested local from reusing an enclosing local's name.

The RPC strings, the PhotonTargets values, the position and rotation expressions, and the order of calls all stay exactly as they are. In particular, in the grenade loop the decrement of grenades still sits between the RPC and the Remove. Only identifiers change, so the compiled logic should be the same.

No new test is strictly needed, but existing or manual coverage should still confirm three things. Lowering health-pack capacity below the current count drops exactly the surplus healthPacks minus capacity, or fewer if healthPickupIds runs out, and afterwards the count equals the capacity. Crate drops still send one RPC per whole ammo bundle for the light and medium loops and one per grenade. Each of these loops removes only the id it just sent, so no id is reused.